On non-X64 machines, the capability query in this contract handler fails completely if the SmartOCAgent native library did not load. It should instead report the machine as not an XPower machine and still return the other capability values. One missing plug-in should not break the whole query.

Right now the handler calls SmartOCAgent.GetInstance().IsXPowerMachine() unconditionally after working out the ability flag. The existing comment already records the problem. The call runs on every architecture and forces SmartOCAgent to be created, and creation throws on non-X64 when its library was not loaded. A non-X64 process loads the arm64 plug-in, and if that plug-in is absent or fails, the exception escapes. The whole query then fails, including the F2001status handling that follows.

I could gate the call on the process architecture. That would skip a valid arm64 plug-in that did load, though, and the agent's constructor could still fail for other reasons. So I'm wrapping the call in a try/catch. isPower stays 0 on failure, and the exception message is logged through LogUtil.Logger.Info so the failure is still visible. A test should make GetInstance or IsXPowerMachine throw and check that the query still completes with isPower 0 and the remaining fields intact. A second test should check that a true result still gives isPower 1.